The client's menu offers Dump Database and Unit Tests to every user, even though they are developer tools. They should only appear when the client has been started with verbose tracing, meaning the trace level that Trace Settings... saves to the client's exe.config is Verbose. With tracing as shipped, both items should be hidden. The UI tests should cover both cases: that a normal start does not offer these items, and that a verbose start offers Dump Database and it still works. Then the gating can't quietly break in either direction.

Right now ClientMenuTests uses the plain ConnectedBoard fixture, and the dump test calls PerformClick on dumpDatabaseToolStripMenuItem through the driver's Menu helper. Nothing checks whether a user could actually see that item. Once the designer hides the Dump Database and Unit Tests items by default, the client will probably have to reveal them when the configured trace level is Verbose. Where that happens still needs a look. The test has to start the board under that condition, or it is testing a menu a real user at that trace level would not get.

The driver needs a way to ask whether an item is offered. I'll use ToolStripMenuItem.Available rather than Visible. Visible reports false whenever the owning drop-down is closed, which would make a closed menu look like a hidden item. Available reflects whether the item will be shown when its menu opens, which is the question I want answered. The new Offered helper wraps this in Look so the read happens on the board's thread. I will assert Offered before the existing click. Otherwise a programmatic click on a hidden item would silently do nothing, since PerformClick only fires when the item is Enabled and Available, and the failure would not say why.

To get a verbose board, I'll wrap ConnectedBoard in a small fixture, VerboseBoard, nested in ClientMenuTests. It opens TrafficBoardFrontEnd.exe.config from the test base directory with TraceConfigFile, which needs the PELRENIX.STB.Messages import, and remembers the current level. It then writes Verbose, constructs the board, and restores the old level in a finally block. The board reads the level at startup, so restoring right away keeps later tests on shipped tracing, and the finally block still restores it if startup throws. Setting the item visible through reflection would be simpler, but it would bypass the very gating being tested. The test class stays in the SimObjects collection, so the brief config edit does not run in parallel with other boards. Dispose forwards to the wrapped board.

The other side belongs with the startup test that already restarts the client. There, tracing as shipped should leave both dumpDatabaseToolStripMenuItem and unitTestsToolStripMenuItem not offered. Together, the two tests pin the menu to the trace level in both directions.